The lookup that should give callers a cached local file for a resource URL always returns null, so cached resources are never used offline. It should return the local file path when the resource is cached, and null otherwise.

Right now lookForAvailableResourceUrl ignores its argument and returns null. queryResource(url) already finds the cached ResourceCache record, so I can use it: return null when there is no record, and otherwise return ResourceCache.OfflineResourcesPath joined to resource.Path. The stored Path is probably relative to that folder, so callers get a full, usable path. I keep the null result for uncached URLs so callers can tell the difference.

That has a knock-on effect in the update logic. It decides whether to queue the online record in backupResourceResults by comparing newResource.Path with newResource2.Path. If the online record's Path carries the OfflineResourcesPath prefix, probably because it came from a full path like the one this lookup now returns, the two paths never match. Every matched key would then be backed up as if its file were replaced. So I strip the prefix from the online Path before comparing. The stored Path is left as it is.

Tests should check three things. A cached URL returns the prefixed path. An uncached one returns null. An unchanged path given with the prefix is not queued for backup, while a real old.png to new.png swap still is.